The test helper that runs converted Python cannot give the program any standard input. That means no test can check that converted C++ console input (std::cin token reads and std::getline) behaves the way the C++ would. Tests need a way to pass in stdin text and see the resulting output.

Today RunPython writes the code to a temp .py file and starts python3 with stdout and stderr redirected. Stdin is not redirected, so the child inherits whatever the test runner's stdin happens to be. A converted program that reads input would then block or fail without a clear reason. I want to pin down how cin token reads across lines and a trailing getline convert, so the helper has to accept input. The smallest fit is an optional string parameter that defaults to empty, which leaves every existing caller unchanged.

I'll turn on RedirectStandardInput, write the input, and close stdin before reading stdout. Closing matters: it gives the program EOF even when the input is empty, so programs that read nothing still finish. Input as small as a test's fits in the pipe buffer, so writing it before reading stdout won't deadlock. The new test should feed "3\n4 1.5 left\n" and expect "7 3 [ left]\n". That pins token reads across lines and getline keeping the leading space of the rest of the line.